The pause and game-over handlers in UIManager each hand off to a helper named only with a "2" suffix (Pause2, GameOver2). The names don't say what the helpers do, which is show the pause panel or the game-over panel, possibly after an interstitial ad closes. I want these helpers to have descriptive names so the ad-deferral flow is easier to follow and maintain.

Today the pause handler and the game-over handler share a shape. They check whether an interstitial is available. If it is, they call Advertisements.Instance.ShowInterstitial with a callback that runs Pause2 or GameOver2. Otherwise they call the helper directly. Pause2 sets Time.timeScale to 0 and shows the pause panel. GameOver2 clears uIMoreLive's isShowVideo, hides playPanel, and, per the existing comment, shows the game-over panel, saves the score and cleans up enemies. The "2" suffix only says "the second half of X", which hides the key point: this is the part that actually puts the panel on screen, and it may run late from an ad callback. I'm renaming them to ShowPausePanel and ShowGameOverPanel because that describes what they do. I'm not folding them back into their callers, because the ad callback needs a separate callable.

Both helpers are public, so they may be wired up outside C#. A UnityEvent or a Button OnClick in a scene or prefab may reference Pause2 or GameOver2 by name, and that binding would break silently. I still need to search the scenes, prefabs and other scripts for those names before renaming. Inside this file I'll update every call site in all three branches of both handlers, and the comments that mention the old names. Behaviour should stay identical. A play-mode check should confirm that pausing and dying still show the right panels with and without an ad available.